The equipment accessors' nested QueryCriteria classes can't be extended from a separate source file. Each criteria type should be open to more members declared elsewhere, so criteria can grow without editing these accessor files. Unused using directives cluttering the accessors should also go.

Each equipment accessor declares a nested QueryCriteria deriving from EquipmentAccessor.QueryCriteria, holding fields such as SubCriticalEquation of type QueryConstraint<FCValveSubCriticalCorrelation>. The class is declared as a plain class, so any further constraints have to be written into this file. Making it partial lets another file in the same assembly add members to the same type without touching this declaration. That is less disruptive than subclassing the criteria, which would change the type callers already construct. Since partial applies across all the accessors, I make the same one-word change to each sibling. Where a sibling uses "new class", I keep the new modifier and add partial. The outer accessor class probably must also be partial for a nested partial to be spread across files, so I still need to check that.

While here I drop the using for Infrastructure.Services, which I believe is unused. A build is the real check that no type from that namespace is referenced. Behaviour does not change, so the test is simply that everything compiles and existing criteria queries return the same results. A small extra check is that a member added in a separate partial file shows up on QueryCriteria.